When a point is set to use a description key, the chosen key code never takes effect. The description keys are matched against the point's ordinary raw description, not the selected key value. Points should be styled by the description key the user picked.

In ApplyPropertiesToPoint, when UseDescriptionKey is set and RawDescriptionKeyValue is non-null, the code assigns RawDescriptionKeyValue to cogoPt.RawDescription. It then immediately overwrites that with RawDescription before calling ApplyDescriptionKeys. The first assignment is therefore dead, and keys are matched against whatever the plain description holds, possibly an empty string. The comment even describes this overwrite as the intended order, so it has to be rewritten too. The fix is to drop the overwrite so ApplyDescriptionKeys sees the key code.

After the keys are applied, the existing block that writes a non-empty RawDescription still runs, so a user-supplied description can still replace the key code as the displayed text. I leave that ordering alone. I'm not touching the branch condition either, so a null RawDescriptionKeyValue still skips key application. A test should set a key value and a different RawDescription, then check that the point picks up the key's style or layer. It should also check that the final RawDescription is the non-empty user text.